In Jurassic Bar, a dinosaur's attack can hit the same caveman more than once. A landing hit keeps hurting a caveman on every frame it stays in range. An attack that has just ended can still land a hit on that last frame, which leaves the caveman marked as already hit, so the next swing misses it. Each attack should hurt each caveman once. The bite should eat only the nearest of several cavemen and count one kill's points. The menu test should also pass after a full-version round, and un-picking a dinosaur should not start the game countdown.

On the dinosaur side, an attack ends when its animation wraps. At that point the pose is reset and `alreadyHitCaveman` is replaced with a fresh list, so the next attack can hit the same cavemen again. The code does not stop there, though. It falls through to the hit-box check in the same frame. Any caveman still inside the box gets hurt again and put back into the new list, so the next swing skips him. The landing hit box has no already-hit check at all, so it hurts a caveman every frame he stands in it. I will make both end-of-attack resets return right away. I will also give the landing box the same "once per attack" check the other boxes use, so kills and score are counted once. A hurt caveman in the air also seems to get bounce physics on top of its own hurt handling. That probably moves it twice a frame, so the caveman update should leave hurt cavemen to their own case.

Finding a caveman in range at the right moment through normal play is slow and depends on luck, so the tests need a setup they control. I will add a helper that first waits until the dinosaur has walked in, meaning `targetPosition` is null. It then clears `JBGameScreen.level.cavemen` and places melee cavemen at given distances from the dinosaur, on the side toward the middle of the screen, chosen by whether `position.X` is below 640. Each caveman is set to `CavemanState.stop` and given a very large `collisionRectangle`, so every hit box reaches him no matter how the attack is shaped. The caveman fields are set through `GameFixture`, not by adding hooks to the game code.

The bite test waits until the special meter is full and the dinosaur is idle. It places cavemen at 800, 400 and 0, so the last one in the array is the nearest, and then presses B. It checks three things: only that caveman is eaten, `RevengeCount` is 1, and the score went up by one kill's worth. The per-second survival points can tick while the test waits, so I allow at most one extra tick. The comment says both amounts scale with the difficulty, which is below 3 here, so the +20 bonus for difficulty 3 does not apply.

The neck-swing test needs the Brachio, so it runs under the full version and picks slot 3. It places one caveman right at the dinosaur and presses A. It checks the state is `attackA`, waits until the state is back to idle, and then checks that `alreadyHitCaveman` is empty. Before the fix, the hit on the final frame refills that list, so this check is exactly the one that fails.

Running a full-version round has a side effect. It can leave the menu arrow on a later dinosaur, and the existing menu test assumes the arrow starts at zero. Before pressing Right for the first time, I will press Right up to four more times until `SelectionIconLocationMultiplier` reads 0. This relies on the arrow wrapping around. The limit of four stops the loop from running forever if it does not.

In the same menu test, I will also check that un-picking the dinosaur with B leaves `drawGameStartsTimer` false. A countdown running with nobody picked would be wrong even if the screen stays on the menu afterwards. The Cavemen namespace import is needed for the new caveman types.